When a player dies, continues, and then dies again in the same run, the coin total goes up by the full run score both times. The points from before the continue end up counted twice. Each point of a run should add to totalCoins only once, however many times the player continues.

On death, DrumMovement fills in the stats panel and adds the whole of `score` to the "totalCoins" PlayerPrefs value. A continue probably resumes the same run with the score carried over. The second death then adds the full score again, so the part earned before the continue is paid out twice. I keep an int field, creditedScore, on the run. On each death I add only `score - creditedScore` and then set creditedScore to score. The coins end up equal to the final score, bonus points included. This is simpler than undoing the earlier credit when the player continues, and it keeps each death's saved total correct if the player leaves from the stats screen.

The field starts at zero. I still need to check whether a new run reloads the scene or reuses this object, because in the second case creditedScore has to be reset. A test should die, continue, die again, go home, and check that totalCoins equals the run's score once. The SaveLife timer also moves from OnGUI into Update, so the continue bar fills by game time, and the test relies on that.